When a DDE client requests data in text format (format 1) before the server component `Srvr` has been assigned, the data callback throws a null reference. The request should instead succeed and return an empty, null-terminated string, so a client querying too early gets no text rather than a crash.

Right now, in the `Fmt == 1` branch, the payload comes from `Srvr.Lines.Text`, converted with `Elrevia.Delphi.Units.System.BytesOf`. The comment there already admits this line throws when `Srvr` is null, so a client asking for data before the server is set up causes a throw inside the callback. The code right after it already copes with an empty or null text: it grows the array by one byte so the client always gets at least a one-byte buffer holding only the terminator. A null-conditional `Srvr?.Lines.Text` therefore fits. It passes null to `BytesOf`, and the existing path turns that into an empty ANSI string.

I could add an explicit early return instead. That would be handled by the existing zero-handle-as-no-data path, but it would treat "not ready" differently from "empty text." Reusing the empty-string path keeps the behaviour uniform. I still need to confirm that `BytesOf` accepts a null string and returns an empty array, not throwing. I also need to check that a null `Lines` on a non-null `Srvr` is not a separate case to cover. A test should request format 1 with `Srvr` null and expect a one-byte buffer holding only the zero terminator. It should also check that a normal `Srvr` still returns its text followed by a zero.